Several of the fight tests now find nothing to click. The fight screen's win and lose pages sit under a BattleResult container inside FightUI, but the tests still look for them directly under FightUI. The Old Road's node-2 monster is now the Bandit Chief, who is too strong for a new role.

The dungeon tests need to match this. The won fight should be played by a role strong enough to beat the chief. The lost fight should happen naturally, with no hand-lowered HP, so the tests cover real balance rather than a forced outcome.

Today `WalkFightAndGoBack` enters the city with a default level-1 role and walks from node 1 to node 2 of the Old Road. It waits for "GUI/MainUI/FightUI/WinContent" to show "icn_money" and clicks its btn_OK. `ReviveWithoutCrystals` forces a loss through the setup callback of `EnterCity`, setting both `World.AttrHp` and `World.AttrHpMax` to 5. The elite dungeon test in the same file also waits on and clicks FightUI/WinContent.

Two things have moved under these tests. The win and lose pages now live under FightUI/BattleResult. The other test suites (the world-boss peak, the Babel tower, the gem snatching, the first battle) all switch to the BattleResult path in step with this one, so every WinContent and LoseContent path here has to follow. The second change is the monster on node 2: it is now the Bandit Chief, strong enough that a level-1 role probably loses to it. Left alone, the win test would land on the lose page and time out waiting for "icn_money".

For the win, I could keep the HP-override style and pump the role's attributes through the setup callback. `EnterCity` already takes a level, though, so I'd rather enter at level 5 and let the role's normal stats carry the fight. That checks that a sensibly levelled role beats the chief, not a doctored one.

For the loss, the HP hack becomes unnecessary. A default `EnterCity(game)` role should now lose on its own, so I drop the lambda. The lose test then says something true about the game: a new role cannot take the Bandit Chief. I'll reword both comments to state this, naming the chief and the level.

The edge case I have to watch is the margin at level 5. If the chief's numbers or the level scaling shift a little, the win test could flip. I'll confirm the fight is deterministic and that level 5 wins with some headroom, not by a single hit point. Likewise, the loss at level 1 must be certain, since the revive flow that follows depends on it: the countdown, the missing Phoenix Feather, and the 5-crystal prompt.

`EnterDungeon` becomes internal so another test class can reuse the airship, world map and Old Road entry instead of copying it. Probably some of the files not listed here use it, which I still need to check.

The tests should pin down the following:
- After the drag at level 5, the BattleResult/WinContent page shows "icn_money".
- The role's `NodeId` is 2.
- Once OK is clicked, the dungeon comes back without Event_1_202, and `BeatenEvents` contains 202.
- At level 1 with untouched attributes, BattleResult/LoseContent appears and leads into the revive countdown.
- The elite dungeon test still reaches its WarpCity after clicking the moved OK button.